The comment above the drive-root check in the folder-selection code has lines running past the project's usual line width, as does a similar comment in the IP-address validation elsewhere. Rewrap them to fit, keeping the wording exactly as it is, so they read cleanly.

Right after `folderBrowserDialog1.ShowDialog()` returns OK, a four-line comment explains the root-folder rule. A path ending in `Path.DirectorySeparatorChar` gets a "BCHolder" subfolder, any other folder is used as is, and cancelling yields "". The text is accurate. The problem is that its first lines run longer than the surrounding code, which probably breaks the line-width convention the rest of the project follows. The IP-address validation comment about `IPAddress.TryParse` and short IPv4 forms has the same issue, so I am fixing both together.

I am only moving words across line breaks. I am not rewording or shortening the text, because the examples ("C:\" to "C:\BCHolder\", "D:\Cards" to "D:\Cards\", "192.168.1") are what make these comments useful. No executable code changes. The `Substring`/`Equals` check and the `TryParse` expression stay exactly as they are, so there is no behaviour for a test to pin down. It is enough that the project still builds.